Some local variable names in DataManager are misleading, which makes the energy-balance code harder to read and review. The feed-in bandwidth variable carries a stray "Taal" suffix. The spring/summer date bounds are named "besideSpring" and "besideEndSummer", but they are the start and end of the period being checked. Rename them to say what they hold, with no change in behaviour.

In the ratio calculation, `teruggeleverdTaal` holds the negated `bandbreedteTerugleveringRuntime` PlayerPref, default 20, and is used only as the divisor for `overschotRatio`. The "Taal" suffix means nothing in that context. It reads as if it were about language, which it is not. It sits next to `gekocht`, so the plain counterpart `teruggeleverd` fits. In `IsNettoBelowZeroSpringSummer`, `besideSpring` and `besideEndSummer` are the inclusive lower bound (21 March 2024) and upper bound (20 August 2024, 23:59:59) of the window in which netto values are inspected. "beside" hides that role, while `startSpring` and `endSummer` state it directly.

This is a pure rename. Both pairs are locals, so nothing outside these methods refers to them, and every use sits in the same small blocks. The values, the `>=`/`<=` comparisons and the arithmetic stay exactly as they are. I am deliberately not touching the 2024-only year or the August end date here, even though they look questionable, because that would change results. Behaviour should not move, so the existing outputs for overschotRatio and the spring/summer check should match before and after.